Pressing the number keys 1–4 in-game is supposed to switch the player to the parrot, bat, bee or unicorn. Today nothing visibly changes: the previously saved character spawns again. The key press should make that character the chosen one and spawn it, so testing and switching characters from the keyboard actually works.

Right now each number-key branch in Update sets currentCharacter to a name and then calls ChooseParrot. As the existing comment says, ChooseParrot then replaces currentCharacter with the stored choice, so the key press is overwritten straight away. The fix that follows from how ChooseParrot works is to write the choice to the stored preference before calling it. That preference is the PlayerPrefs "CurrentCharacter" index into playableCharacters. I could change ChooseParrot to trust currentCharacter instead, but it probably also runs at startup, where the stored value is the correct source. Making the keys write the stored value keeps one source of truth. As a bonus, the key choice persists the same way a menu choice probably does.

I use System.Array.IndexOf on playableCharacters rather than hard-coded 0–3, so the index follows the array order. One edge case remains: if a name is missing from playableCharacters, IndexOf returns -1. ChooseParrot's handling of -1 still needs a look. The comment above the key handling should describe the new flow. A test should press each key, confirm the stored index matches that character, and confirm the spawned character matches too.